Archive progress is reported through the stats object under a different property name in each archiver: Stats, Status and CurrentStatus. Counters have mixed names too. The UI and reports then cannot read one status message or one set of export counts. All archivers should update the same status and counter fields.

In this file, the group archiving sets Client2.ArchiveStats.Stats to "Archiving '…'…" once for each user group and once for each site group. Other archivers write the same kind of message to Status or CurrentStatus. They also bump counters like LibraryCount, ChannelCount and TeamsArchived, and one writes to Handler.Job.Completed. The stats object is being unified so there is one statusMessage and one set of *ExportedCount fields. That means every writer has to move to the new names. Here, only the two status assignments need to change. The message text stays the same, and so does the file naming.

I keep the plain assignment. Status is last-writer-wins, so no Interlocked is needed, and that differs from the counters elsewhere. Client2 is an unclear name, and I still need to check that its ArchiveStats is the same unified type. The remaining unseen writers also need a search. A test should check that statusMessage holds "Archiving '<name>'..." after a group is processed.